The receivable electronic payment entity holds only part of what the payment gateway returns and what the stored payment record keeps. It has no place for the AVS and CVV results, merchant key, payment type name, tax and shipping amounts, payer name, address and contact details, notes, or whether the payment was voided. Its single transaction date and numeric status do not match the record's separate payment date and time. The entity should carry the full gateway payment record plus its deposit link, so posting, reporting and reconciliation can use these details.

Today ReceivableElectronicPayment has the payment ID, bank account, the deposit link fields (Linked, DepositDate, the deposit ID and DepositItem), and a short list of gateway fields: Customer, Amount, TransactionID, VANReference, AuthCode, Last4, PaymentTypeID, PaymentDescription, TransactionDate, Reference1, a short Status and MerchantID, then the operator and date stamps. The data mapper's field list matches that set, including ETRANDATE and ESTATUS. The stored record probably holds much more than this, and the service that builds the entity from the gateway response drops values it already has, such as the AVS and CVV results.

I'll reshape the entity to follow the record's field order: identity and bank first, then customer and merchant data (adding MerchantKey), the gateway result codes (AVSResult, CVVResult), the card or account details, the amounts (adding TaxAmount and ShippingAmount), the payer's name, address and contact fields, Notes, a Voided flag, and the deposit link fields last. TransactionDate becomes PaymentDate and PaymentTime, both nullable DateTime, to match EPMTDATE and EPMTTIME. The numeric Status gives way to the Voided boolean. I'm renaming Last4 to AccountLastFour so the name is clearer. I'm also adding a Links collection as an ArrayList. Its exact use is unclear from this class alone, and I need to check how it gets filled.

Other code has to change with this. The mapper's field list and its switch need every new column code, with DBNull turned into null for the two date fields. The gateway service must set AVSResult, CVVResult and Reference1, and must copy the response's Last4 into AccountLastFour. Anything else that reads Last4, TransactionDate or Status will stop compiling. I still need to search the solution for those uses.

Tests should check that each field code reaches the right property, and that DBNull for the payment date or time gives null. They should also cover the service: it fills AVS, CVV, Reference1 and AccountLastFour from the response, and still takes the bank account from the deposit item when one is present.